In the LBInGrid control, the private field that stores the assigned-values data source ID is named `m_strAVDSID`. That abbreviation is hard to read. It also sits right next to `m_strAvailDSID`, which is easy to confuse with it. Please give the field a clear name that matches the other fields, so readers can tell the available and assigned data source IDs apart. Behaviour must stay exactly as it is now, including the public property.

The control keeps two string IDs. `m_strAvailDSID` names the data source for the available options. `m_strAVDSID` names the data source for the assigned values. The "AV" in the second name could just as well mean "available values", and that field is declared on the same line as `m_strAvailDSID`. Anyone reading the binding logic has to work out which is which. Other members already spell the role out in full, for example `m_oAssignedValsDataSource` and `m_dHolderAssignedVals`. So I'm renaming the field to `m_strAssignedDSID`, and then its name says what it holds.

It's a purely private rename. I'll update the declaration, both accessors of the property that wraps it, the early-return guard, and the branch where a non-empty ID takes priority over `m_oAssignedValsDataSource`. I'm leaving the public property's name alone, because page markup or other code probably refers to it by name and changing it would break them. The logic doesn't change: binding still returns early when `m_strAvailDSID` is empty, or when both the assigned ID and the assigned object are missing. It still sets `DataSourceID` on `m_dHolderAssignedVals` when an ID is given and `DataSource` otherwise. Since the field is private, nothing outside the class should be affected, but I'll search the project for the old name in case some partial class or reflection-based code refers to it. A test only needs to confirm that binding with an assigned ID, with an assigned object, and with neither still behaves as before.